Several predicate methods in the NETMdbTools wrapper classes wrap a boolean expression in a redundant conditional that maps true to true and false to false, or the reverse. This makes the column-type checks (IsInt, IsNumDec, IsBinary, IsDate), the database, table and cursor helpers, and the system-table flag harder to read. Each should return its condition directly, with exactly the same results as today.

Right now IsInt, IsNumDec, IsBinary and IsDate each compute a boolean from GetType(), using range comparisons against NETMdbColType values or equality checks, and then feed it through "? true : false". That ternary is the identity on a bool, so it adds nothing. The inverted form, "== null ? false : true" and "== 0 ? false : true", shows up in IsOpen, CursorNextItem and the IsSystem assignment in LoadFromLib. The cleanest fix is to return the comparison itself. For the inverted cases that means flipping the test to != null or != 0. I'm not adding a helper or converting to a bool from a typed value, because plain comparisons are the most direct option and read naturally.

The bounds have to stay exactly as they are. IsBinary keeps the strict NETMdb_TEXT < GetType() alongside GetType() <= NETMdb_MEMO, and the inclusive ranges for BOOL..LONGINT and MONEY..DOUBLE remain inclusive. I'm keeping the existing parentheses around the range checks where they help readability, even though && binds tighter than ||. There is no behavioural change. A test would simply assert that each predicate returns the same value for every NETMdbColType, including the boundary types and REPID/NUMERIC.